The launcher misbehaves in three ways. With auto-login on, the Login button stays usable while the automatic login requests are pending, so a user can start a second login alongside it. When a module launches without an embedding host, the launcher shuts the whole application down, which kills the module that just opened in its own window. When the launcher lays out an embedded module, it also moves the module's inner controls, not just its top-level windows, which breaks the module's layout. Each case should leave exactly one login running, the module alive, and the module's own layout untouched.

The auto-login handler returns early if `operationInProgress` is set or the auto-login box is unchecked. Otherwise it awaits `TrySilentLoginFromUserDatAsync` and, if that fails and remembered credentials are present, awaits `LoginAndAuthorizeAsync`. During those awaits nothing marks an operation as running and the controls stay enabled. A click on Login can therefore start a second login that races the automatic one, and both may reach `CompleteLoginAsync`. The fix is to use the guard the manual path already checks: set `operationInProgress` and call `SetControlsEnabled(false)` before the first request. Both tiers then go inside a try, and a finally clears the flag and re-enables the controls. The finally matters because the early return after a successful silent login, a cancellation through `lifetimeCancellation`, or an exception from either request would otherwise leave the window locked. I still need to check whether `CompleteLoginAsync` enables controls itself or expects the caller's state, so the finally does not conflict with it.

In the launch path, the branch with no host calls `Application.Current.Shutdown()`. In that case the module runs in its own window, so shutting the launcher down takes the module with it. Calling `Hide()` instead keeps the process alive and gets the launcher out of the way. The catch is that the launcher then has to close when the module exits, or the process lingers with no visible window. I need to confirm the module-exit handling actually closes or shuts down the application in this hosted-less case, and add that if it doesn't. The surrounding finally keeps running as before.

In `ModuleHostControl`, the routine that collects the module's windows uses `EnumChildWindows` on `hostHandle` and adds every handle it reports. That call walks all descendants, not just direct children. The list therefore includes the module's buttons and panels, and whatever consumes it (probably the sizing and positioning code) then moves them. The simplest fix is to keep `EnumChildWindows` and filter inside the callback: a handle is kept only when `GetAncestor(hWnd, GA_PARENT)` equals `hostHandle`. I prefer `GA_PARENT` over `GetParent` because `GetParent` can return an owner for some windows. This needs a `GetAncestor` import in `NativeMethods` and a `GA_PARENT` constant with value 1. The existing early return and the callback's `return true` keep their behaviour, so enumeration still visits everything.

For edge cases: a module with nested windows should have only its top-level children repositioned. A silent login that succeeds should still re-enable the controls once the finally runs. A tier-2 failure should show the error message and leave Login usable. If auto-login is unchecked, the handler returns before touching the flag, as it does now.

A UI test is hard to write here. What matters most to pin down is that `operationInProgress` is false and the controls are enabled after every exit path of the auto-login handler, including cancellation. The child-filter logic could be checked against a small native window tree, asserting that grandchildren are excluded.